In the tutorial, the gift-box step on the social reward view puts up a mask and an arrow pointing at the footer's world map. Neither is cleared when the player moves on to the world map, so they stay behind and clash with the world map's own tutorial mask and arrow. They should disappear when the view switches.

Right now, the callback for the social reward's tutorial dialog does several things. It kills the owl and any old arrow. It calls Common.CreateGameMenuMask on the footer rect without an alpha argument. It creates an Arrow at the dialog layer plus an offset and plays its animation, then calls TutorialController.Continue. Nothing registers cleanup on onSwitchingView, so the mask and arrow outlive the view. The world map view already had a private _PointAt that did the cleanup itself, and that logic now lives in the base View as PointAt. PointAt creates the mask with 0.8 alpha and the arrow. On switching it kills the tutor mask, clears ViewController.waiting and kills the arrow.

Rather than add another copy of the same handler here, I call PointAt with the same rect, offset and DOWN direction, and leave Continue where it is. One difference is the mask: it now gets the 0.8 alpha like the other steps. The callback still kills the owl and any earlier arrow first, so no two arrows are on screen at once. A test should check that the gift box points at the world map. After tapping it, the screen should show only the world map's arrow, with no leftover mask or arrow from this step.